When the event channel cannot reach the speaker, the half-built TCP client is left undisposed. When its receive loop ends for any reason, it goes silent, and nothing in the log says why. I want a failed connect to release its socket and a dying event loop to leave a log line with the reason, so connection problems can be diagnosed.

Right now the EventChannel constructor derives the read and write keys and then calls _tcp.Connect directly. If Connect throws, the exception leaves the constructor, so no instance exists and nobody can call Dispose on it, and the TcpClient's socket is simply abandoned. I wrap the connect so that on failure it disposes _tcp and rethrows. The caller still sees the same exception, and the receive thread never starts. I'm doing the same in RtspConnection and for the PtpClock bind, so the pattern stays consistent.

The Loop method ends in an empty catch, which hides both a normal disconnect and a real decryption or parse failure. I replace it with a catch that calls _log with "Event-Kanal beendet" and the exception message. It still swallows the exception, so the background thread ends quietly. An orderly shutdown through Dispose probably also lands in this catch and now writes one log line, which is acceptable. A test should check that a refused connect disposes the client and rethrows, and that a loop ending on an error writes the log entry.